On the admin screen, saving a caption reloads the member-screen lists, and the event-type dropdown (ComboBox21) appears to collect another copy of each entry every time this happens. The "close old visits" button also gives no message to say whether any visit was closed. The event list should hold each type once, however many reloads happen. The button should report either that visits left open from earlier days are closed or that none were. The admin tests should hold both behaviours in place.

In the admin test, Button329 saves a caption and is clicked twice, and each click goes back through LoadCaptionsAndLists. That routine fills ComboBox21 through RetrieveCustomNamesAndValuesA and the related loaders, but nothing empties the box first, so an event type in TBL_EVENT_TYPE probably turns up once per reload. The fix in Main is to clear ComboBox21 in the reload just before RetrieveCustomNamesAndValuesA, which matches what other reset paths do for their lists. In the test I insert one 'Class' event type before the caption steps. After the second save I assert that the items are exactly {"Class[E]"}. Checking the whole array, not just Contains, is what catches the duplicates.

Button331 closes visits in TBL_VISIT_HISTORY_A and _E that are still open from earlier days. The test already checks the closing time that gets stored. I want it to also check the status line: "Visits left open from earlier days are closed." on the first click, then "No visit was closed." on a second click, because nothing is open any more. Main's handler probably needs to count the rows it updates and pick the message from that count. I still need to look at the handler. The stored VISIT_OUT asserts come after the second click, so they also confirm that the repeat click changes nothing.

One more adjustment comes from the value-list steps. Before the second "Swim" entry, the test now selects ListBox307 index 0, so the duplicate check is probably made against the list the admin has selected, not against leftover state. The expected text "The value is already in the list." stays the same. The other test files change along with this, but this file only needs these three points covered.